With the memory cache enabled alongside mod_gzip, a cache hit for a gzip request lacks the response headers that output filters such as gzip add, notably Content-Encoding. Cached answers should carry the same headers the filtered response had, so clients can decode them.

Today the capturing stream takes its header snapshot as soon as it is handed the request context. It reads HttpResponseSnapshot.ReadHeaders(context.Response) into a field and later stores that snapshot alongside the copied body. This is too early. Output filters like gzip add their headers, such as Content-Encoding, only as they run. The stored body is compressed, but the stored headers say nothing about it. I move the ReadHeaders call into Flush2, so headers are read when the body is handed to store.CheckAccess. The headers field goes away. I null out context after flushing, and Close checks context instead of headers, so a second Close still does not store twice.

One edge case is Flush2 running directly from the context setter when the stream is already closed. Reading at that point is still after the filters, so that is fine. Reading headers late also pulls in the cache module's own headers. The snapshot's IsHopHeader has to skip names starting with CacheModule.CacheHeader so they are not replayed. A test should run gzip with CacheVaryByHeaders Accept-Encoding and check that a hit returns Content-Encoding gzip with the same body as the first response. It should also check that a plain request gets a different body.